Two problems in the schedule control. First, when removing a range of days from an employee's schedule stops partway because one day cannot be cleared, the days already cleared stay cleared, but the control is not marked as modified and no change is announced. The UI and save logic therefore miss real edits. Second, a same-day trip whose end hour equals its start hour, such as 10:00 to 10:45, adds no entry. Both should behave correctly.

In RemoveDays, the loop calls ClearDay for each day from odDnia to doDnia and returns false as soon as one fails. Only the full-success path sets isModified and calls RaiseChanged with ChangeKind.ZMIANA, and the existing comment says so openly. I could roll back the earlier clears on failure, but I see nothing here that undoes a ClearDay, so the honest fix is to report what really happened. I keep a flag that goes true after each successful clear. On failure, if at least one day was cleared, I set isModified and raise the change before returning false. If the very first day fails, nothing changed, so no event fires. A test should cover three cases: failure on the first day (no flag, no event), failure midway (flag set, one event, false returned), and full success (unchanged behaviour).

For trips, the same-day branch compares odKiedy.Hour < doKiedy.Hour. That ignores minutes, so any trip inside a single hour is dropped. I replace it with a direct DateTime comparison, odKiedy < doKiedy. The inner TotalMinutes > 0 check then stays consistent. Tests should include 10:00 to 10:45 (added), equal times (skipped), and an end before the start (skipped).